Product and declaration-product lookups are cached for the life of the singleton, with no eviction. A lookup that fails is cached as null, so a temporary API error hides that product or SKU from every later order until the process restarts. A failed lookup should not be remembered. The next order that needs the same product ID or SKU code should call the API again. Successful results should stay cached as they are now, including any custom parameters attached to the product. The field comments should describe the new behaviour.

The `_onlineProduct` and `_skuList` dictionaries are filled in three places. In each one the lookup sits in a try with an empty catch, and the cache write sits in a finally. Because of that, an exception from `GetDeclareProduct` or `QueryProductInfo` leaves the local `product` null, and that null is still stored. Later, `TryGetValue` finds the key and returns null, so the lookup is never tried again. The comments on the fields and in two of the finally blocks describe this behaviour directly.

For the SKU lookup, and for the branch that only queries the product, the fix is simple. I move the cache write into the try, right after the call, and keep the empty catch. A throwing call then skips the write, and the exception is still swallowed as before. The middle branch is harder. Its finally does more than write to the cache: it also fetches custom parameters through `GetCustomWithoutSource` and attaches them as `product.Parameter`. I don't want to restructure that logic. So I add a local `queried` flag, set it after `QueryProductInfo` returns, and make the cache write depend on it. The custom-parameter step stays in the finally and runs under the same condition as before. I still need to re-read that condition to confirm it behaves sensibly when the query failed.

Some edge cases matter. "Failed" here means the call threw. If `QueryProductInfo` or `GetDeclareProduct` returns null without throwing, that null is still cached, and I'm leaving that alone. If `GetCustomWithoutSource` throws inside the finally, the exception probably escapes before the cache write, so nothing is cached for that product either. Because failures are no longer remembered, a product that keeps failing is queried again on every order that uses it, which adds API calls during an outage. I accept that cost in return for recovering on its own. The field comments on both dictionaries need rewording to match.

A test should stub the clients so the first lookup throws and the second succeeds. It should assert that the second order makes the call again and that the result is then cached. It should also check that a successful lookup, including its custom parameters, is reused without another call. This should be covered for each of the three code paths.